Replaying a video on a video view that has already played once (the map reuses the view the intro used) does not work reliably. It may never start, and tapping skip twice fires the end callback twice. A replay should start again and end exactly once, however many times skip is tapped.

Right now, when the view is shown, it sets m_VideoPath on the player and attaches OnPlayerEvent. Playback only starts once a ReadyToPlay event arrives. Nothing explicitly opens the file. After the first play, Hide closes the video with CloseVideo, so on a second Play, setting the path alone probably does nothing and ReadyToPlay never comes. I'll call OpenVideoFromFile with m_VideoLocation and the new path right after the listener is attached, so the ready event can't be missed. Hide also starts a fresh DOFade each time it is called. Two skip taps therefore queue two fades, and each one closes the video and invokes onEnd. Killing any running tween on the group first means only the last fade completes.

The test plays the intro until it ends, then plays again on the same view. It taps skip twice, runs some extra frames, and asserts that the steps are exactly "started" then "ended".